The close-through-the-site test covers the Properties and Tools panes but not a document's own tab. Clicking the close button on a document tab should close that document through the dock site the same way. It should raise the same close event and remove the document from the document well. That path needs coverage so it cannot regress unnoticed.

The existing test in DockingTests closes tool windows and then checks three things: that Properties is no longer open, that Tools is hidden, and that Doc1 is the active window. Nothing there exercises the close button on a document tab. That button may be wired separately in the DockingWindowContainerTabItem template, so it could bypass the site's close handling and skip the recorded close event. I only want to extend this test, not change production code, unless the new assertions fail.

In the Docs host, I find the DockingWindowContainerTabItem whose Content is site.Doc2 by searching visual descendants with Single, so a duplicate or missing tab fails loudly. I get its PART_CloseButton through the Part helper and click it through site.Window. The test should pin two things: the last event is exactly "Closed:Doc2", and site.Docs.Windows then contains only Doc1. That proves the event is raised and the collection is updated, not just that the tab is hidden.